Entities across the game use several overlapping collision-mask and message vocabularies, plus an extension-style vector rotation helper. This makes the code inconsistent and keeps it from building against the single unified set. The jelly enemy file (hopping and splitting into small jellies) should follow the consolidated conventions. Hop collision and split behaviour must stay as they are: same spread, same speed, same optional third jelly.

At present the jelly's hop calls Sweep on its owner with a mask built from Masks.Player, Masks.NestedFakeWall, Masks.Enemy and Masks.Impassable. The sweep vector is the gap between the position tween and the owner's position, so walls can cut a hop short. When the jelly splits, it aims each SmallJelly by calling unitToMe.Rotate(...) with an angle drawn from plus or minus Pi/3, scaled by 3. The wider effort moves every entity onto one Masks enum with named groupings. For example, Mob now sweeps knockback against MobMovementBarriers or FlyingMobMovementBarriers, and the chest code calls Vector2.Rotate statically. So I'll replace the two barrier-like flags with Masks.MobSweepBarriers, keeping Player and Enemy alongside it. I'll also switch the three spawn calls to the static Vector2.Rotate(unitToMe, angle) form.

Swapping the group for the individual flags only preserves behaviour if MobSweepBarriers covers what NestedFakeWall and Impassable did. I still need to check its definition, because a mismatch would let hops pass through fake walls or catch on new things. The rotation change should be identical in output, with the same random range, velocity and Random.Chance gate for the third jelly. A test should pin that a hop toward a wall still stops short, and that split jellies launch within the Pi/3 cone at speed 3.